The logic that lists, imports and deletes archived session folders currently lives in the backend's Recordings RPC service, with its own listing row types. Other callers, such as the command line with a custom sessions folder, can't reuse it and risk listing sessions differently. Make the session archive a core capability, so every caller reads the same rows in the same order with the same figures.

Right now `RecordsService` defines `EntryDto` and `ListDto` for the Recordings tab. The row carries display strings (`Title`, `Subtitle`, `OutcomeText`), a nullable `AppFpsAvg`, an integer `RenderLogSeconds` and a non-null `ZipPath`. The service also pulls in `Link.Core.Config`, probably to find the sessions root. I'm moving the archive into `Link.Core.Reports` as a store built on a root, and giving it a plain row record. That row keeps raw data only: the glasses model and zip path are nullable, and the analysis figures are 0 when there is no analysis. Wording like titles and outcome text stays with the UI layer. So the DTOs and the config import leave the service, and the service probably just hands the core store the root it was given.

The listing has edge cases to handle. A folder counts if it has a session.json or only a render.log. Unreadable folders are skipped. A session with no current analysis is analysed once, which writes the analysis for the next listing. Sorting is newest first, with ties broken by id.

While I'm in this file, I'm also renaming `DeviceName` to `Heading` and `NumWithUnit` to `Avg`. `Avg` never returns null, so its return type becomes non-nullable string. Every caller of these helpers and of the old DTOs needs updating.

Tests should write session folders the way a real run does and then check:
- the listing order
- the fps, problem-count and render-log figures
- that render.log-only folders appear
- the imported flag
- the zip path showing up only when a sibling zip exists